The model enums that the German names service maps have moved from German member names to English ones: AbsenceFields, TimeFields, TimeRanges, TaskGroupings, TaskPoints, the CongaSupport setup enums, PostLinkType and others. The German names service still refers to the old members, so it no longer builds against the renamed enums. It must keep showing exactly the same German labels in the UI and in export headers ("Fehltage", "Stunden (Brutto)", "13 Points", "Alle", "Geschlossen"). Users must see no change. The explanatory comments should describe the enums as they are now named.

Today GermanEnumNamesService has one GetName overload per enum. Each is a Select Case that maps members to German labels, with a Case Else that falls back to the member's ToString. The members it names, such as AbsenceFields.Fehltage, TimeFields.Aktivität_Id, TimeRanges.Monat, TaskGroupings.Projekt, States.Öffentlich, PostLinkType.EmployeePlan and PeriodEndClosingState.Closed, no longer exist under those names, because the enums were renamed to English identifiers. Every such Case is now a compile error. The service implements both IEnumNamesService and IExportsEnumNamesService, so export column headers and on-screen labels are both affected.

The labels themselves must not move. I go overload by overload and change only the Case target, mapping each old member to its new counterpart by meaning: Fehltage becomes AbsenceDays, Stunden_Brutto becomes HoursBrutto, Startzeitpunkt becomes StampIn, Anfangsdatum becomes DayFromWorkStart, Betriebseinstellung becomes Business, online becomes TeamOnline. Each Return string stays as it is. A table keyed by the new names, or deriving labels from member names, would be tidier, but the point of this service is that labels differ from identifiers. That is even more true now that the identifiers are English, so the explicit Select Case stays.

TaskPoints needs care. The old members Eine, Eins, Fünf, Fünfzehn, Vier and Zwei did not match their labels, so Fünf returned "13 Points" and Fünfzehn returned "5 Points". The new members are P1, P2, P13, P5, P8 and P3. I pair each one with the label its old counterpart returned, so Fünf maps to P13 and Zwei to P3, and the numbers now agree with the labels. TimeFields.Pause becomes Break. I write it as [Break] so the name cannot clash with any keyword. Some members do not change, such as Sprint, Goal, Beta, Preview, Intern, Ini, Office and None, and their cases stay. A few new names are unclear: PeriodEndClosingState.Closeds, and TaskSelectionListContents.Employment for what shows as "Mitarbeiter". I use them as the enum declares them and leave their wording alone here.

The fallback needs a look. The old TimeFields comment said underscores in Id members become hyphens and that an unmapped field keeps its underscore in the fallback. The new members have no underscores, so an unmapped field just shows its English member name. That is worth saying, because any new TimeFields member that nobody maps will show up in English in a German export header. The doc comments on the other overloads also name old members: Alles, Betriebseinstellung, EmployeePlan, the online member. I rewrite them against the new names so they stay true. The EmploymentSourceTyp comment no longer claims that two-word members are split with a space, since that no longer describes the enum.

Other implementations of these interfaces, and any code that switches on these enums, probably need the same renames. I still need to check them; a full build will list whatever remains. Persisted data or settings that store members by name rather than by value could also be affected, and that needs checking too.

A test should hold the labels steady across the rename. It should cover a TaskPoints member where the old name and label disagreed (P13 gives "13 Points"), a renamed member with a different label (TaskSelectionListContents.All gives "Alle"), and an export field through IExportsEnumNamesService (TimeFields.HoursBrutto gives "Stunden (Brutto)"). It should also cover a few untouched enums such as Geschlecht and ProgrammIds, including the overload that appends the numeric id, to confirm nothing else moved.